The private factory method in the digital-input touch-probe wizard page is misspelled as "InitEnumerataionDefinition". It should be spelled correctly so the code reads cleanly and is easy to search for. Behavior must stay exactly the same: the factory still returns null.

In Initialize, after InitMappingDefinitionList runs, the page passes Axis, ParameterDictionary and a private method group to _touchProbeHandler.ConnectTouchProbeFunction. That private method, InitEnumerataionDefinition, has a stray extra "a" in its name. It returns null, as the comment above the call says. The typo breaks nothing, but it makes the name hard to find by search and looks sloppy next to InitMappingDefinitionList.

The fix is a plain rename to InitEnumerationDefinition, done at the declaration and at its one use as a method-group argument. The method is private, so nothing outside this class can refer to it. The signature and the null return stay the same, and the handler gets the same delegate shape as before. I still need to search the project for the old spelling, for example in reflection strings or other pages, in case a copy exists somewhere. No new test is needed; a successful build is enough, since behavior does not change.